The Recipes16Stock recipe files do not build together. Several files each declare Recipes16Stock as a separate static class in the same namespace, so the seeder project fails to compile once they sit side by side. Every Renaissance tag tool in these recipes is also built from the tag alone. Its inventory state (held, or in the room for fire) is only implied, even though the compatibility text states it outright. The recipe files should compile as one type, and each tag tool should carry the same state its compatibility text describes, so the seeded data and the text match.

Right now this file declares `public static class Recipes16Stock` and fills it with finished-item recipes: willow baskets, wicker trade baskets, canvas sacks, cedar chests, a ceramic tray. Other files in the same namespace declare a class of the same name. One holds the cedar and willow trade casks and baskets, another the fast-day food recipes cooked over a fire. Two non-partial declarations of one type in one namespace are a compile error. So the first fix is to mark every declaration `partial`, this one included, so they merge into a single class.

Once the class is merged, the files can share members. A helper file probably holds the common pieces, such as a `Metadata` wrapper around `CatalogueMetadata.StableSource` and a `Tag` builder. I am not switching this file to those helpers here. The literal initialisers stay as they are, which keeps the edit small and the recipe text easy to check against what it produced. This file also carries a `using DatabaseSeeder.Catalogue;` that I plan to drop, the same as in the food file. I still need to confirm that the catalogue types used here resolve without it, through a global using or some other route. If they don't, the using stays.

The second problem is the tools. Each `CatalogueTagRecipeTool` here is built from the tag name alone, for example `"Hammer"`, `"Saw"` or `"Shears"`. Yet the compatibility projection already says "Held - an item with the Hammer tag". The state the text promises is not stated in the value, so whatever default the constructor applies decides it. I want the value to say what the text says. Each tool here therefore gets `MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held` passed explicitly. For the fire recipes in the other file it becomes `DesiredItemState.InRoom`, matching their "InRoom - an item with the Hot Fire tag" text. I use the fully qualified name rather than adding a using, so the file's imports don't grow and the enum can't be read as some other `DesiredItemState`.

The class comment warns that compatibility text repeats the quantity, tag or item id beside it, and that the two must be edited together. The state is one more such pair. Every tool in the file needs the change, including both tools in the cedar chest recipe, where Hammer and Saw are listed side by side. Missing one would leave a tool whose state doesn't match its "Held" text. `QualityWeight`, `UseToolDuration` and the compatibility strings stay exactly as they are. The phases, inputs and products are not touched either.

Beyond this file, every other Recipes16Stock part has to become partial in the same step. Otherwise the build still breaks on whichever declaration is left. The trade-cask file and the food file need their tool constructors updated in the same way, and any further parts probably need the same check. I should also confirm that `CatalogueTagRecipeTool` has a constructor taking a tag and a `DesiredItemState`, which the helper's `new(tag, state)` suggests.

A test should check that the seeder project builds with all the parts present. It should also check that, for every tag tool in Recipes16Stock, the state in its compatibility text ("Held" or "InRoom") equals the tool's actual desired state. Comparing the leading word of the projection text against the enum value would catch the next mismatch automatically.